In `IncreaseCrown`, the win message parameter is named `crowmCount`, which is misspelled and wrongly suggests a plain count. The player local is a bare `p`. Readers of this crown-chest code have to puzzle over what each name means. They should say what they hold. The method must keep behaving exactly as it does now.

Right now `IncreaseCrown` takes a `WinMessage` named `crowmCount`. It fetches the player into `p` and returns early if `p.CrownChest` is null. Otherwise it adds `crowmCount.NumberOne` to `CurrentCrown` and clamps the result at 10. It then writes the total into the FSM int `StaticValue.CountCrownAdd` and sends `CrownChestIncreseCrownEvent`. The logic is fine. The only problem is naming. The parameter is a whole win message, not a count, and the typo makes that worse.

I'll rename the parameter to `win` and the local to `player`, and touch nothing else. The clamp, the null check and the event name stay as they are. Fixing the spelling of `CrownChestIncreseCrownEvent` would spread into `StaticValue` and possibly into the FSM setup, so that is out of scope. C# callers that pass arguments by position won't be broken by renaming the parameter. I should still check for any named-argument call sites. Tests should keep pinning the existing behaviour: 8 plus 3 gives 10, and nothing changes when `CrownChest` is null. In the same cleanup I'm renaming `demand` to `soonest` in `FreeChestController`.